The asset-module forms describe each journal entry line's side with a mix of names for the same idea: "MD"/"DAL" in some places, addition/subtraction or add/update in others, and lowercase debit/credit elsewhere. Reading the posting code, it is hard to tell which line is the debit and which the credit. The record-creation call also passes the new primary key in a way that suggests the caller's value is read, when it is only ever returned. Please make every acquisition, correction and depreciation posting name its line sides plainly as debit or credit, and make record creation clearly return the key. Postings must stay exactly as they are.

In this form, posting an acquisition builds pairs of journal entry lines. The "Pohyb MD" and "Obstaravanie" blocks create a line with the operation value `EnumMD`, set `CALLAZA_p_ShortName` to the MD account, set the contra account to the DAL account, and fill `CALLAZA_p_Debit`. The "Pohyb DAL" and "Opravna polozka" blocks use `EnumDAL` and fill `CALLAZA_p_Credit` with the accounts swapped. The other forms pass `jloAddition`/`jloSubtraction`, `valvator_o6_DA_JElinesOperation_ADD`/`_UPDATE`, or `callaza_debit`/`callaza_credit` to the same `callaza_enum_JournalEntriesLineOperation`. In every case the first member of the pair goes with a debit amount and the second with a credit amount. The names just don't say so, and "UPDATE" for a credit line is simply misleading.

So the fix is to use a single pair, `Debit` and `Credit`, everywhere. In this file that means three debit lines (the MD movement, the foreign-currency MD line after the sign flip on `callaza_l_dObstaranieCenySM`, and the acquisition line at "Obstaravanie") and two credit lines (the DAL movement and the correction line). I am mapping each one by the amount property it sets, not by the old name. Doing it that way also checks the pairing. Each debit line sets `CALLAZA_p_Debit`, and each credit line sets `CALLAZA_p_Credit` with its account and contra account swapped. I could have kept the old names and added comments, but that leaves several names for one concept, and the next form would probably add yet another. Keeping the old names as aliases next to the new ones would leave both spellings in use, which is the confusion this is meant to remove.

The second point is `CALLAZA_m_RecordEstablish`. Callers pass the primary key by `ref`, as `callaza_l_sUserTablePrimaryKey` here, initialised to an empty string. The value going in is never meaningful; the method produces the key. Declaring it `out` says that and makes the callee assign it. The callers then only need the argument changed from `ref` to `out`. The `= ""` initialisation can stay, and it does no harm. Callers only use the key when `CALLAZA_p_IsError` is false, and that stays the same, so an error path that assigns a placeholder should not leak into a primary key item. That assumption is worth confirming in the method body.

Other things to check: every caller of the enum and of `CALLAZA_m_RecordEstablish` across the add-on must move at the same time, or the build breaks. That includes the card form that creates the record early for child forms, and the depreciation posting that uses the `valvator_...` names. Some `using` directives for `CALLAZA.Base.Extensions` and `CALLAZA.Base.Table` become unnecessary in those forms and can go. The journal entry line class probably uses the operation value to decide which column it writes, so I also want to confirm that `Debit` and `Credit` drive the same branch that `EnumMD` and `EnumDAL` did.

Edge cases are mostly about amounts. Negative sums, such as the `-1` multiplication for the system-currency price and the negated depreciation amounts, still go on the same side as before. Only the name of the side changes, so storno and reversal postings keep their signs. Branch (`BPLID`) and cost-centre assignments on the lines are set independently of the operation and are unaffected.

A test should post an acquisition and check two things: a debit line on the MD account with the DAL account as contra, and a matching credit line for the same amount the other way round. Both lines should be checked in local and system currency. It should repeat this for the correction posting. It should also create a new card and assert that the returned primary key is filled in and written to the primary key item when no error is reported.